A prerequisite installer is signature-checked and then launched from its path, but nothing stops the file on disk being replaced or altered between the check and the launch. The file that passes the check should be exactly the one that runs.

Right now the downloaded file is moved into place and passed to VerifySigned by path. Later, Process.Start runs it by the same path. Between those two steps, and while the installer runs, any other writer can change or delete it. I want to open the file with read-only sharing just before the check and keep that handle open until the installer exits. Writes and deletes are then refused for that whole span, while the installer can still open the file for reading. Copying the file elsewhere would only move the same gap to the copy.

Because this handle refuses deletes, the bad-signature branch must dispose it before calling File.Delete. The outer using around the process block makes sure it is released when the process ends, and also if Process.Start throws. If VerifySigned itself can throw, the handle would probably be left open, so that path needs a look. A test should check three things: writing or deleting the file fails while the installer runs, the file can be deleted after it exits, and a bad signature still deletes the file.